The GPU tuning options in the main form are stored in fields whose names do not match what they hold. Initialized actually means "undervolting mode". GpuCoreTargetText holds the name of test #1. GpuTestExtended is the duration of test #2. GpuFanStep is the overclocking power offset. The eight "limits" have names like GpuTestIterations and GpuCoreFactor that say nothing about their content. This makes the tuning code hard to read and easy to get wrong. I want every one of these fields named after what it stores. Settings files, logs and results output must stay exactly as they are today.

Today the GPU_DIAGNOSTICS options are written by TuningRunner.Configure through ref parameters. They are then saved and loaded under keys like TEST1_NAME, UV_START and OC_POWER, and read throughout the tuning pass. The keys and the doc comments already describe the meaning correctly. The fields do not. The UV_START value lives in GpuCoreOffset and OC_START lives in GpuMemOffset. OC_VID lives in GpuVoltageStep, and the VRAM clock of the run lives in GpuMemTarget. The undervolting/overclocking switch is a bool called Initialized with a default of true. The confusion comes purely from naming. A reader of ApplyGpuTable or the tuning pass has to cross-reference the INI keys to know what "GpuMemOffset * 0.001" means.

I'll rename each field after its INI key or doc comment. The test names and durations get names per test number. The three pre-step bools get names for what they switch on: compare benchmark, reset curve, VRAM from max. The undervolting and overclocking parameters get a Uv or Oc prefix. The VRAM clock gets its own name, and the switch becomes GpuUndervolting. I'm choosing a pure rename over, say, grouping these into a settings class. A rename touches no behaviour, and the ref-based Configure call would make a class awkward without also changing TuningRunner.

The LIMITS group needs the most care, because the current names carry no meaning. I'm deriving them from two places. One is the position each field takes in the Configure ref list. The other is the order it is written into LIMITS. In that list, GpuTestIterations, GpuCoreScale, GpuMemScale, GpuCoreFactor, GpuMemFactor and GpuTestResult become power limit, core clock floor, VRAM clock floor, VID max, VID min and fan limit. GpuCoreTargetLimit and GpuMemTargetLimit become the core and VRAM clock limits. The LIMITS string must keep its exact element order, so existing result sections stay comparable. I'll write the new names in the same slots the old ones occupied.

Because Configure takes everything by ref and by position, the call site has to be rewritten so every argument keeps its slot. A swap between two int refs would compile silently and corrupt the settings. The bool Initialized is declared in another part of the form, and the tuning pass's doc comment mentions it. Both need updating. I'll also search the project for any other use of Initialized, since a generic name like that might be read somewhere unrelated. The comment explaining the millivolt-to-volt conversion also names the old offset fields and should follow. The remaining files that reference these fields need the same treatment.

The things that must not change are these. The INI key strings stay as they are, so existing Settings2.ini files load unchanged. Defaults stay too: the "Phong donut" and "Furry torus" names, 60 for both durations, 5 for both steps, and true for the mode. So do the log and DIAGNOSTICS.txt text, the UV/OC label in the results grid, and the word 3 / word 13 table writes, which stay gated on the mode flag.

A test should check several things. A save then load of the dialog settings should round-trip every key to the same field. A Settings2.ini written before the rename should load into the right fields. The LIMITS string should come out in the same order, with values taken from the same Configure positions. The MODE entry should still say UNDERVOLTING exactly when the switch is on.